The AutoTween constructor's parameter names are verbose and inconsistent: monoBehaviour, tweenTime, startVal and endVal. Callers that use named arguments read awkwardly. The wanted outcome is shorter, clearer argument names that describe their role, with every call site keeping the same behaviour.

In CompetitiveSoundtrackManager, the fade-in and fade-out helpers build an AutoTween with named arguments: monoBehaviour set to this, tweenTime set to duration, and a 0-to-1 range given through startVal and endVal. Each helper then drives source.volume from onTweenUpdate using Mathf.Lerp. The names read poorly. "monoBehaviour" is a type, not a role, and "Val" and "Time" are noise. I'm renaming the constructor parameters to parent, duration, start and end. Once AutoTween's signature changes, these named call sites stop compiling, so they have to follow.

I'm only renaming, so argument order and values stay the same. The fades still tween from 0 to 1 over duration, owned by this manager. Callers that pass arguments by position are unaffected. Every caller that uses the old names has to be updated, though, and other files probably have such callers too. A build that compiles cleanly is the main check. A quick fade test confirming volume still ramps as before would pin down that nothing shifted.